The war room screen decides whether a power-up slot is empty by comparing the stored id against the bare number 0. That no longer reads cleanly now that power-up ids are an enum with a named "none" value. The emptiness check should use that named value so its meaning is explicit and stays correct.

In WarRoom, each of the two power-up slots is handled the same way. If GlobalData.PlayerStats.powerUp[i] is not 0, the icon object is activated and its sprite comes from Grid.dataFactory.FindPowerUpbyId. Otherwise the icon is hidden. The comment above the checks says an id of 0 means the slot is empty. The elements of powerUp appear to be PowerupData.POWERUP_ID values, because they are passed to FindPowerUpbyId. So comparing them to a literal 0 relies on implicit enum-to-zero conversion and hides the intent. I'll compare against PowerupData.POWERUP_ID.NONE in both slot checks.

This keeps the current behaviour only if NONE is the enum member whose value is 0. I still need to check that in PowerupData. If NONE is not 0, the comment about id 0 would need updating. Other places that test powerUp slots against 0 probably deserve the same treatment, but I'll leave that for a separate look. A test should pin that an empty slot (NONE) hides its icon and that a real power-up id shows it with the matching sprite.